When the hardware size changes (more mixed I/O modules), testi.csv is rewritten for the new size but the project's cfg.csv is only reloaded as is. Channels the new hardware adds get no analog-output calibration row and no decimal-comma entries, so they do not match what a freshly generated project would have. cfg.csv should be adapted too. Added channels should get the generator's values, and channels that remain should keep whatever the user set. Separately, a brand-new project saved and compared with the default project should show no loop differences, including for loops the hardware lacks.

Today `modificaFile` regenerates testi.csv through `creaTesti` and then, if retained/cfg.csv exists, only calls `cfgVarReload`. The file is read back exactly as the user left it. When the hardware grows from `oldMix` to `newMix`, the analog outputs the new modules add have no "174;" calibration row in that file. The new inputs have no entry in the "125;COMMA" section. Those channels therefore load with whatever the reload defaults to, not with what the generator would have written for a project created at the new size.

Regenerating cfg.csv outright with `creaCfg` would fix the new channels but would wipe the user's edits on every existing one. The test data makes that concrete: a user-set comma ("12288;2") and a calibration offset of 500 on output 0 must survive. So I merge. I read the user's lines, let `creaCfg` write the generator's version into the same path, and read that back as the reference. I then write the merged result over it and only afterwards call `cfgVarReload`. That order matters, because `creaCfg` overwrites the file and the reload has to see the merged version.

For calibration, the outputs that are new are indexes from `oldMix * 2` up to, but not including, `newMix * 2`. For each index I pick the generator's "174;" line whose third field is that index. If the user file has a matching line I replace it, otherwise I append it. When the hardware shrinks this range is empty and nothing is touched. Leftover rows for removed outputs stay, which I accept for now. I use `First`, assuming the generator always emits a row for every output of the new size. That still deserves a look in `creaCfg`, because otherwise this throws.

For commas, I take the section from the line after "125;COMMA" up to "127;MEASURE UNIT" or the first line that is not exactly address;value. I add any generator entry whose address the user's section lacks, inserted right after the header, and I create the header if it is missing. User entries always win. Nothing is removed.

This exposes a mismatch in `creaCfg`. It emits commas and units for every address in `indirizziCfg()` with a non-zero value, while saving writes them only for variables that have a name. Without aligning the two, the merge would inject commas for nameless variables, such as loops the hardware does not have. The same mismatch is probably why a new project saved from the window and compared against the default one shows spurious loop differences. I filter the loop on `getVarName(a) != ""` so the generator writes the same set the save does.

Tests should pin both behaviours. For the hardware change, I edit cfg.csv first to set "12288;2" and an offset of 500 on the unscale parameters, then go from 1 to 2 mix. Afterwards the 500 row for output 0 remains, output 3 gets the generator's 0 row, "12288;2" is untouched, and "12292;1" appears for the new input. For the comparison, I use mix 1 and 2 and require that the Loops section of the report contains no Parameter element.